Two controls misbehave. In the search lookup edit, if the user filters the popup by typing and then clicks a row, the selected value and text can belong to the wrong row. The login control, with an empty or missing database list, shrinks but leaves the database row visible and crowds the fields. Both should behave correctly, with tests to guard them.

The lookup edit gets the source row in GetSourceRowByKeyValue. It takes an index from GetIndexByKeyValue and passes it to View.GetDataRow. That index is probably a position in the data source, while the view expects a row handle. Once typing filters the grid, the two stop matching and the wrong DataRow comes back. I would rather ask the properties for the row by key, which does not depend on view state, and unwrap a DataRowView to its Row. My test starts at id 1, opens the popup and types "een p", which leaves exactly one row. It clicks that row and checks that CurrentIdValue becomes 2 and TextValue is "Green pear".

In the login control, the DatabaseList setter only sets Height to 120 when the list is null or empty, so the database panel stays visible in the smaller space. That setter should hide the row the same way DatabaseListVisible = false does, and the comment in Load needs updating to match. In the login test, right after Load, I assert that neither DatabaseListVisible nor the lookup edit is visible. I also check that the bottom of the first text box still falls within the client height, so nothing is pushed out of view.